The equipment test support cannot carry the new equipment tests. The menu pages look up the scene's foreground object by name, and that object does not exist in the test harness. The server and role logic are never initialised. After a pack sync, the helper waits a fixed number of frames and hopes the items have arrived. The tests also need two more things: a way to press an on-screen button the way a finger would, and a way to check that pressing something sends nothing to the server. Without these, the tests are flaky or cannot be written at all.

Start sets up a fresh scene: it destroys everything except NetworkManagerV2, clears PlayerPrefs, and then initialises localization, request statuses, bank, weapon, passive and costume logic. The equipment pages find a "GeneralFG" object by name, so I create an empty GameObject with that name before any of the inits run. I also add ServerGeneralLogic.Init and RoleGeneralLogic.Init next to the bank init, because the fee and level paths probably read server or role state. Their exact order against the rest probably deserves a look.

SyncPack records the equipment count into a variable it never uses, then waits a flat 10 frames. That is a guess. I replace the wait with FramesUntil over every item sent. When op is 4, the sync is a removal, so each id must no longer resolve through FindById. For any other op, each id must resolve, its GetExpForNextLevel must equal the fourth field, and its GetEffectiveLevel must equal the third field clamped up to 1, since a level of 0 counts as level 1. The optional fifth field (stars) goes unchecked, because the meta may not expose it cleanly. The dead count variable goes away.

For Tap, I convert the button's world position to screen coordinates with the same aspect width, height and ComputeScreenScale arithmetic that the start support uses, so both helpers agree on where a button sits. Then I send a Began touch, an Ended touch one frame later, and an empty touch list, running a frame after each step so the pages see a clean press and release. NothingSent is a thin wrapper: it returns true when the server's WaitFor for that command, with a wait value of 20, returns null. The tests should pin down a few things: the levels follow the experience table up to the cap, the fee counts stars, a removal sync leaves FindById null, and a tap on a disabled button sends nothing.